The stamina-restore ad reward is granted even when the player skips or abandons the ad. ViewAdsAndEndLook reports success as soon as the ad starts. It should report success only when the ad is watched to the end, and failure otherwise.

Right now ViewAdsAndEndLook registers a result callback for Advertisement.Show. The Finished case and the default case both just break. After the call it sets returnInt to onSucces unconditionally. Because of that, the callback's result is ignored and any ad that starts is counted as watched. The fix is for the callback to set the value: Finished gives onSucces, and every other result (skipped, failed) gives onFail. I also drop the unconditional assignment after the show, so a not-ready ad stays at onFail. The doc comment on the return codes needs updating so that 1 also covers "not watched to the end".

The remaining risk is timing. Whether the callback fires before the method returns depends on how the ads SDK delivers results. I still need to check this, because if it arrives later, callers read onFail. The dungeon caller also invokes the routine once per comparison branch, so it can show the ad several times. It needs to store a single result and compare that. A test should cover three cases: a Finished result yields 10, a Skipped or Failed result yields 1, and the web path still yields 0.